The helpers that test whether an identifier starts exactly at the requested position are called `ipj` and `ipk`. Those names say nothing about what the helpers do. They are used across many path-resolution callbacks, so every reader has to look up the definition to follow the lookup-versus-fallback logic. The helpers should have descriptive names, and their behaviour should stay exactly as it is.

Today `ipj(localKey, id, ctx)` returns ctx when the identifier starts exactly at localKey. A span that merely contains localKey does not count. `ipk` does the same start-index test for an `FSharpOption<Identifier>`. In `typeMemberPath` and `aliasedMemberPath` the result of `ipj` is the "own path". It beats the alias path, which in turn beats the folded property result. Nothing is broken here; the cryptic names are the whole problem. I'm renaming them to `PathIfIdentifierAt` and `PathIfOptionalIdentifierAt` instead of just adding comments at each call site. A comment on one caller doesn't help the dozens of other callers, while a name travels with every use. I'm keeping two names rather than merging them into one overload, so the optional variant stays visibly distinct.

Because this is a rename, every call site has to change in step. That covers the property resolver, the page and page-extension callbacks, the report and field resolvers (including those that read `owner.localKey` or `outer.localKey`), and the doc comment on the optional variant that mentions `ipj` by name. I still need to look over the rest of the project for remaining references. The existing path-resolution tests should pass unchanged. Any test worth pinning down would check the exact-start versus contained-span distinction and the own-path-before-alias ordering.